Loading and restoring the third-party HVAC integration command description XML has two faults. When the user's XML holds a Device element with no Name attribute, validation throws a null reference exception. It should treat the file as invalid and fall back to the built-in copy. Also, the embedded resource streams and readers opened while loading or restoring the integrated XML are never disposed. This leaks handles on every fallback. Validation and recovery should be robust and should clean up after themselves.

In the validation step, the code counts the Device elements under the root. It then compares that count to the number of distinct values of device.Attribute("Name").Value. If any Device lacks a Name attribute, Attribute returns null and .Value throws, so validation crashes instead of reporting the file as bad. Switching to the null-conditional ?.Value turns a missing name into a null entry. Distinct then treats several missing names as one value. So two or more nameless devices, or duplicate names, make the counts differ and the check fails. A single nameless device still passes this count and moves on to VerifyXMLForValidDeviceData. That method probably rejects it, but I should confirm it reads Name safely too.

For the resource handling, the fallback path passes GetManifestResourceStream straight into XmlReader.Create, and nothing ever disposes the stream or the reader. RestoreOriginalXMLAndCopyUserXML wraps the resource stream in a StreamReader that is also never closed. I'll put both in using blocks. In the load path I nest the Stream and the XmlReader. XDocument.Load reads the whole document eagerly, so disposing afterwards is fine, and the outer new XDocument copy keeps no link to the reader. In the restore path, disposing the StreamReader also disposes the underlying resource stream, so one using is enough there. Stream needs System.IO, which the file probably already imports because it uses StreamReader and File.

Tests should pin down three things. A user XML with a Device that has no Name attribute, and another with two nameless devices, should both fail validation without throwing and trigger the fallback, so XDoc gets loaded from the integrated resource. A well-formed file should keep validating as before. After a restore, the user XML path should hold the resource content.